The scheduler panel misbehaves when its timer reports back. The status and next-event labels are updated directly from the timer's background thread, which WinForms does not allow. A start that fails at once can also be left marked as started. The panel should update its labels safely whenever the timer reports, and after a failed start it should show as not running.

Today the start branch calls StartSchedulerTimer() and only then sets _started = true. If the timer fails at once and raises a status whose handler resets _started, that reset runs first and is then overwritten, so the panel believes it is running. Probably Stopped or Error in SchedulerTimerOnUpdateStatus clears the flag, but I still need to check that. Setting _started before the call lets the failure's status have the last word. I'll note why in a comment so nobody swaps the order back.

Both timer handlers, SchedulerTimerOnNextEventStatus and SchedulerTimerOnUpdateStatus, write label text directly. The timer raises them from a thread-pool thread, so those writes are cross-thread. I'll check InvokeRequired at the top of each handler and, when it is true, re-post the same call with BeginInvoke and return. I choose BeginInvoke over Invoke so the timer thread never blocks on the UI thread, which could deadlock during shutdown. One catch: when the start fails synchronously on the UI thread, the handler runs inline, and the new ordering still covers that case. A test should pump messages after a failing start and confirm the panel shows as not running and that no cross-thread exception is raised.